The level-mode test checks that claiming the floor's first star reward (3 stars) records the claim on the server. It does not check that the player actually receives anything. Claiming that reward should add 100 gold to the role's gold, and the test should fail if the gold does not arrive on the client. A regression in reward delivery should not pass unnoticed.

Today the test opens the LevelFloorRewardPanel and checks that StarRewardItem3 is shown with its Star active. It taps StarRewardItem1, waits for the HasReward marker, and then asserts that the server-side player's TowerStars for floor 130100001 equal a list holding only 1. That covers bookkeeping only. The payout itself, 100 gold for the first star reward, is never observed. I want to read the client's currency through Singleton<GlobalMG>.Ins.m_PlayDataController.GetCurrencyNum(ResourceType.GOLD) just before opening the reward panel, and assert after the claim that it equals the earlier value plus 100. Taking the baseline right before the tap matters. Earlier steps in the test, such as the victory, may already have changed gold, so a fixed absolute value would be fragile.

The assertion runs after the wait on HasReward, so the currency update has probably landed by then. That is worth confirming: if gold syncs in a separate message, it might need its own frame wait. While editing this step I also want to swap the long server.World.Players[GameHost.Login.loginInfo.u_id] lookup for the `me` variable. That assumes `me` is already bound to that player earlier in the test, which still needs a look. The comment should also say that the first reward is 100 gold.